This form's two clear/renumber handlers use descriptive names, while the other declaration sheet classes follow one shared naming convention. The handlers should match that convention, ClearData_1 and ClearData_2, so that code expecting those names can find them and the form behaves like its sibling forms.

Right now the class exposes ResetRowNumbersFirst and ResetRowNumbersSecond. Both take the spread and ToKhaiInfo, and both carry the summary saying they renumber the items of the current sheet. The sibling sheet classes are moving to the indexed names AutoBindData_0/_1, CellChange_0/_1, UpdateFormula_0, ButtonClick_0 and Refresh_1, and their comments already refer to ClearData_1. The caller probably resolves these handlers by name, so the descriptive names here would never be matched. I keep the signatures and bodies as they are and change only the names.

The suffixes need a check. In the other files, _0 and _1 track the sheet index. Here the two methods become _1 and _2, so I still need to confirm which step the caller expects under each suffix. The summary says "renumber" while the new name says "clear". That mismatch is worth a later look, but I leave the comment alone for now. Any direct callers of the old names must be updated. A test should invoke ClearData_1 and ClearData_2 through the same path the host uses and assert the rows are renumbered.